The Prove the Point automation test activity still ties its state handlers to the activity's `RootStates` enum and pulls in `ValneRex.Layout` and `ValneRex.Text`, which it does not appear to need. The other activity test wrappers are being moved off activity-internal enums and surplus namespaces at the same time. This one should follow. Each handler, from Splash through Outro, must still register for the same state it does today. Any gap or mismatch makes the automation silently stop driving that screen, and then flow verification fails or the test hangs.

Today every handler in this test class carries a `State` attribute built from `RootStates`, cast to int: `RootStates.Splash`, `ReadParagraph`, `Highlight`, and so on through `Outro`. There are eleven handlers. Each one first calls `_automation.CheckToEndActivity()` and then drives its screen. The attribute is what binds the wrapper to a state number. That makes the enum a hard dependency of the test assembly on the activity's internal state type. The file also imports `ValneRex.Layout` and `ValneRex.Text`. Nothing in the handlers I'm touching uses them, so they are probably leftovers.

The need is consistency and decoupling. The sibling wrappers are dropping the same kind of reference: ReadingAce moves off `StateName`, SpellBallShowdown off `Interactions`, and SillyAnimals off `StateManager.SillyAnimalsStates`. Each now uses state-number names reachable from the class it inherits from, or plain numbers. I'll point each attribute at the matching state constant: `SPLASH_STATE`, `READ_PARAGRAPH_STATE`, `HIGHLIGHT_STATE`, `CORRECT_HIGHLIGHT_STATE`, `INCORRECT_HIGHLIGHT_STATE`, `TOO_MANY_INCORRECT_HIGHLIGHT_STATE`, `ADD_REASON_STATE`, `CORRECT_ADD_REASON_STATE`, `INCORRECT_ADD_REASON_STATE`, `TOO_MANY_INCORRECT_ADD_REASON_STATE` and `OUTRO_STATE`. I still need to confirm where these are declared. Probably they live on the base activity, and I should check that they are compile-time constants, because an attribute argument must be one. I'll keep the `(int)` cast. It is harmless if they are already ints and necessary if they are typed some other way.

I could write literal numbers, as SpellBallShowdown now does for its flow keys. For eleven attribute bindings, though, named constants are far less error-prone. They also keep the handler-to-state mapping readable. Another option is to keep the enum and only trim the usings. That would leave this wrapper as the odd one out and keep the coupling the other files are shedding.

The real risk is a silent mismatch. If any constant's value differs from the enum member it replaces, the attribute registers the wrapper under the wrong state. Nothing fails at compile time. The wrapper then either never fires, or fires on the wrong screen and sends the wrong input. So for each pair I'll check the value: Splash/SPLASH_STATE, the three Highlight variants, the three AddReason variants, the two TooMany pairs, ReadParagraph and Outro. The two TooMany pairs are the easiest to cross, since their names are long and nearly identical. After dropping the two usings I also need a build. That confirms nothing elsewhere in the file, outside the handlers I'm editing, depends on a type from those namespaces. Any other reference to `RootStates` in this file still needs a look, because the point is to stop using the enum here entirely.

For testing, the check that matters is behavioural: run the automation in each supported mode and confirm every wrapper is hit. The correct paths must reach CorrectHighlight and CorrectAddReason. The wrong-answer paths must reach the Incorrect and TooManyIncorrect states, and each run must end in Outro. Flow verification at the end should pass exactly as before, because the visited state numbers must not change. A cheap extra check would assert that each handler's attribute value equals the corresponding state number the activity uses.